When all backups are stopped at once, the stop frames go out on a channel of their own, ToForceSendSettings, instead of the channel the other progress frames use. Listeners following progress miss them. The stop frames should arrive where the rest of the progress traffic arrives, so a stop-all is seen like any other progress update.

Right now ToForceSendSettings sits in the block of channels that only the service's code (008) names, so it is a distinct value of its own. Frames sent for a stop of all backups therefore land on a channel that progress subscribers probably never watch. Below that block the enum already folds several names onto shared values: REMOTEREMOTE and PROGRESS_CHANNEL both equal progress, and BKP_PROGRESS equals backup. The simplest fix follows that pattern. I take ToForceSendSettings out of the unique block and make it an alias of progress, with a comment saying why. Senders that use the name keep compiling, and their frames join the progress stream.

Making it an alias removes one distinct value. Any switch that has cases for both ToForceSendSettings and progress would then hold duplicate labels, and any dictionary keyed by this enum could collide, so I need to search for uses. Code that parses or prints the name may now return the first name defined for that value, which is probably not ToForceSendSettings. A test should check that ToForceSendSettings equals progress and that a stop-all frame reaches a progress listener.